Several store and ad buttons in the menus do nothing. Restore purchases, free games and reward ads are empty, and the unlock-all-cars and crash-protection buttons never ask the player to confirm or start a purchase. The crash-protection offer also closes at the moment it opens, so the game simply ends after a crash. These buttons should work: they should confirm, buy, restore or show the right ad. The crash offer should stay on screen for its 8 seconds so the player can buy protection or turn it down.

Right now RestorePurchases, FreeGames and ShowRewardAds have empty bodies. BuyUnlockAllCars, Buy3CrashProtections and BuyUnlimitedCrashProtections only set productId and then stop. ShowBuyCrashProtections schedules HideBuyCrashProtections and DoGameOver with Invoke at 8 seconds, but then calls HideBuyCrashProtections straight away. The old summary says that call cancels both timers and ends the game, so the panel is never left showing and nobody can buy from it. The cause is that one direct call. I'll replace it with panelBuyCrashProtections.SetActive(true). The two timers then close the panel and end the game unless a purchase or the No-thanks button, which is HideBuyCrashProtections, comes first. I'll rewrite the summary comment to match.

For the buy buttons, the class already has confirmation handlers, onAaaClose and onBbbClose. I'll hook them to an IOSDialog through OnComplete and not call the store directly. That keeps productId as the handoff and gives the player a yes/no step. It also fits the existing note that a NO answer restores Time.timeScale to 1, which matters when the crash offer has paused play. onAaaClose goes with the car unlock and onBbbClose with both protection products. RestorePurchases goes through PaymentManager.restorePurchases. FreeGames and ShowRewardAds call AdsManager.instance.ShowAd with the FreeGames and Reward placements.

Delivery lives in PaymentManager. If a protection arrives while the crash panel is active, it closes the panel without ending the game and then calls GUIController's GameOver path, which it describes as spending the protection on a respawn. I still need to check that those 8-second Invokes get cancelled on that path, or DoGameOver could fire later. The tests should cover two things. First, buying unlimited protections from the menu with a yes answer sets CrashProtections to -1. Second, the crash offer stays visible until its timers run out.